After the egg-and-chicken level has had its triple-tap reveal, reopening it does not put things back as they were. The egg and chicken are not returned under rootChick, and the egg does not go back to hidden. Tapping three times again redoes the reveal and moves the chicken a second time. Each time the level opens it should start fresh, and the reveal should happen only once per play.

OnEnable calls SetParent on eggGo.transform.parent and chickenGo.transform.parent, so it moves the parents rather than the egg and chicken. Before any tap, that parent is rootChick itself. After a triple tap, SendThreeTimesClick has set the parent to this.transform, so OnEnable tries to put the game's own object under rootChick. Neither case puts the two items back where they belong. The fix is to reparent eggGo and chickenGo themselves, and the doc comment should say that. RestDatas already turns rootChick back on, but it leaves the egg's Image showing, so I also disable that Image there.

For the repeat tap I could add a bool, but the egg's Image enabled state already says whether the reveal has happened. So SendThreeTimesClick returns early when that Image is enabled. This works only if the reveal code further down actually enables the Image, which I still need to check. It also assumes RestDatas runs on each reopen, which is probably true. A test should triple-tap, reopen the level, and then check three things: eggGo and chickenGo have rootChick as parent, the egg Image is disabled, and a second triple tap in the same play leaves the chicken where it is.